On the sale offer panel, the Next button appears on the last offer. With a single offer it still shows, and pressing it does nothing: the player stays on the same offer. With two offers, Next is still visible on the second. Next should appear only when another offer actually follows, so that players are not shown a button that leads nowhere.

The switch on indexSale decides which buttons to show for each page. Each case turns btnNext on when panelShow.Count is at least indexSale plus one. Every page that exists meets that condition, so Next is shown on the final page too. At index 0 with one offer, pressing it leaves the index at 0 because of the clamp in NextSale, so the button is a dead end. At index 1 with two offers, Next stays visible on the last page. The bug is an off-by-one in the thresholds. Next should need at least indexSale plus two offers: 2 for case 0, 3 for case 1, and so on up to 6 for case 4. I am keeping the per-case switch, because each case also sets Preview and the panel visibility, and I only want to correct the comparison. The misleading comments go, replaced by one note that Next shows only while another offer follows.

I still need to check any cases after 4 for the same pattern, and check that the branch where the condition fails really hides btnNext. Preview handling stays as it is. The clamp in NextSale still stops the index from going past the end. A test should cover a few counts. With one offer, Next is hidden at index 0. With two, Next is visible at 0 and hidden at 1, and Preview is visible at 1. With three, Next is hidden only on the third page.